This instance code still depends on a set of extension, config and helper namespaces that the project is moving away from. It also still uses the old way of handing a file list to the progress container. It should build against the reduced set of dependencies and start the progress work as every other instance now does. Quoted sub-item text should still come back unquoted.

Right now the file imports several MusicTag and MusicTagWinApp namespaces (Extensions, APIGetterEntry, Configs, ConfigMapper, Helpers, Enums, FrameFields, and a static ConfigMapperExtension). As far as I can tell, the only thing it really uses from them is the UNQuote string extension, when it reads the last row's sub-item text in the ForgotPage branch. I'll replace that call with a plain Trim('"'). Then the imports can go. One thing still needs a look: Trim strips every leading and trailing double quote, not just one matching pair. If UNQuote was stricter, text that starts or ends with a literal quote could read differently. A test should pin down that "abc" in quotes comes back as abc, and should show what happens to text with only one quote or with doubled quotes.

The second part is the progress start. The old SortDescriptor took the path list first and the container second. The sibling instances are switching to a routine that takes the container first and the list second, so this call has to match. Otherwise it either won't compile or the call sites will be inconsistent. Here I pass source and scalingUncertainties in the new order and keep source.CheckSystem() right after the call. That keeps the rule that checking starts only after the full list has been handed over. A test should confirm the same list still reaches the container.